Text components, the XML language parser, the translation lookup and the collider helper quietly absorb null inputs and missing components. A scene wired without a TextMesh or language manager just shows raw keys or does nothing. We want such setup mistakes to fail loudly, not hide.

Right now UpdateText looks up the TextMesh and returns silently if there is none. If GetLanguageManager yields null, it writes the raw key instead of a translation. Deeper down, GetText refuses null keys or languages and hands back the key. ParseXmlDocument returns on a null document or root, and ReActiveAllCollider returns on a null list. Each guard turns a wiring error into plausible-looking output, so broken scenes ship unnoticed. I'll collapse UpdateText to a direct lookup and drop the matching guards elsewhere, so a null surfaces as an exception where it happens. Adding logging instead would still let the bad state through.

The one fallback I keep is the documented one: a key without a translation still returns the key from GetText. A null key will now throw from the dictionary lookup, which is intended. Callers that pass null on purpose still need a look. Tests should check that a missing translation still yields the key, and that a missing TextMesh or a null key throws.